Some of the comments in the M-Bus parameter GUI code for the specific readout just restate language or framework behaviour. They explain string concatenation with String.Empty, why a sender cast holds, how Boolean values round-trip through WriteLine, and that closing the writer closes the stream. This makes the code noisier to read. The file should drop these remarks and behave exactly as it does now.

Four comments are only narration. One sits above the SData assembly and says String.Empty comes first so that + joins the chars as a string and not as numbers. One sits above the (CheckBox)sender cast in the byteLength > 240 branch. Two are in the routine that writes specificReadout.dav: one says Boolean is written as "True" or "False" and read back by Boolean.Parse, the other says dr.Close() also closes the FileStream. I am deleting only the comment lines. The String.Empty prefix, the cast, the WriteLine calls, Flush and Close all stay exactly as they are, so the generated strings, the saved file format and the error handling do not change.

I considered rewriting the code so the comments become unnecessary, for example with a using block around the StreamWriter or a safer cast using "as". That would change behaviour in edge cases and is not what this cleanup is about. It is worth watching that the String.Empty prefix survives, because dropping it would silently turn the concatenation into numeric addition. No test is strictly needed. If there is a save/load round-trip test for specificReadout.dav, or a check of SData, it should keep passing unchanged.